The interval settings control and the meditation time control each hard-code the same timer limits: a 5-minute step for timed intervals, a 3-minute spacing for random rings, and a 24-hour maximum sitting, written as 1440 in one place and 24 in another. These copies can drift apart. If one limit changes in only one spot, the up/down lists, the max-index checks and the timed/random mirroring will disagree with each other. I want each limit defined once and shared by both controls, with no change in what the user sees or selects today.

Right now the interval control treats 5 as the meaning of a TimeButton index in several places. TimedIntervalMinutes multiplies by 5 when getting and divides by 5 when setting. GetMaxTimedIndex divides MeditationTimeControl.Time by 5. The mirroring code converts timed to random and back using 5 and 3. The constructor builds the minute list from a literal 1440 with an increment of 5, and the random list with an increment of 3. GetMaxRandomIndex divides by 3 again. The time control sets its hour maximum to a bare 24. None of these copies refers to the others, and that is the problem.

The fix is to put these numbers in TimerSettingsConstants, which already holds IntervalStyleValues, so both controls can read from it. For the interval step I use IntervalMinuteStep, for the random spacing IntervalRandomStep, and for the longest sitting MaxMeditationHours. I build totalMinutes from MaxMeditationHours times 60 rather than storing 1440 separately, because a separate minute total would be one more copy that can drift from the hour limit. I could instead make private constants inside the interval control, but the time control also needs the hour limit, so a class-local constant would not remove the duplication. The seconds-style branch of the time control uses MaxPreparationMinutes in place of MaxRight. That value has to match what MaxRight gives today, which I still need to confirm, or the preparation range changes.

Behaviour must not change, so I keep every expression in the same shape and only swap the literal. Integer division still rounds down in the setter: 12 minutes still selects index 2. GetMaxTimedIndex still divides in float, then steps back one index when the sitting is an exact multiple. That keeps 20 minutes at index 3 and 22 at index 4. Rounding in the timed/random round trip can still drift, as the existing comment says. The comments still use 5 and 3 as worked examples, and the random-list comment still cites 480 entries. These comments stay true only while the constants keep their current values. I keep them as illustrations and do not treat them as rules.

Beyond the two controls, I should search the project for other bare 5s, 3s, 24s or 1440s tied to these limits, for example in settings loading or in whatever reads TimedIntervalMinutes. If any remain, the goal of a single definition is only half done. The MinTime of 5 in the time control looks like the same number, but it is a separate rule, the minimum sitting length. I leave it alone rather than tying it to the interval step.

A test should fix the current behaviour in place. The minute list should have its current length and start with "Off". TimedIntervalMinutes set to 12 should read back 10. GetMaxTimedIndex should give 3 for a 20-minute sitting and 4 for 22. GetMaxRandomIndex should give 6 for 20 minutes. Timed index 6 should mirror to random index 10, and the reverse should return to index 6. The time control's MaxLeft should still be 24 in hour style and unchanged in seconds style.